The field property accessors in the ShuffleBuffer_DynamicToStatic wrapper are hard to read. Every getter and setter pushes the native field offset through a chain of casts before adding it to the object pointer, and a comment explains that chain. The null-returning getters also cast null to the property type when they don't need to. Reading and writing lastDynamicIndex, freeIndexInStatic, Items, DynamicToStaticIndex, Maxsize and IsDynamicDirty should look like plain "object pointer plus field offset" code. Behaviour must stay the same for real field offsets, so the bindings are easier to review and keep in line with the neighbouring generated wrappers.

Each accessor in this class finds its field the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it to byte*, and adds the result of IL2CPP.il2cpp_field_get_offset for that field's NativeFieldInfoPtr. Today the offset is wrapped as (nint)(uint)(int) before the addition. A comment above lastDynamicIndex says this narrowing makes the offset non-negative. The value-type fields then read or write through int* or byte*. The reference fields go through il2cpp_gc_wbarrier_set_field on write, and on read they wrap the raw pointer.

The cast chain adds nothing for any offset that can really occur. A field offset inside an object is a small non-negative number, so going through int and uint leaves it unchanged, and pointer arithmetic on byte* accepts the integer directly. The only values the chain would change are negative or out-of-range offsets, and the runtime should never report those for a real instance field. Keeping the chain, and a comment that argues for it, suggests a concern that doesn't exist. It also makes six near-identical getter/setter pairs harder to scan. So I'm dropping the casts and the second sentence of that comment, and adding the offset straight onto the byte* in every getter and setter. I'm keeping the first sentence, since it still describes the arithmetic correctly. I'd still like to check the declared return type of il2cpp_field_get_offset, to be sure it adds to a byte* without help. It probably returns a 32-bit integer, which C# accepts in pointer addition.

One alternative is to pull the address calculation into a shared helper. That would change the shape of this wrapper away from how the sibling wrappers are written, and it would add a new name to maintain. Inlining the plain addition keeps every accessor readable on its own and matches the other bindings. I'm leaving the write barrier calls as they are. The reference setters must still go through il2cpp_gc_wbarrier_set_field so the collector sees the store.

The getters for freeIndexInStatic and DynamicToStaticIndex currently cast null to Queue<uint> and Il2CppStructArray<uint> inside the conditional. The other branch already has the concrete type, so a bare null converts without the cast. The zero-pointer-to-null behaviour stays the same. The Items getter still passes the raw pointer to WrapNativeGenericArrayPointer without a null check, exactly as before. IsDynamicDirty still treats any nonzero byte as true and writes only 1 or 0.

The same cleanup belongs in the other wrappers. In WELSALIA_VirtualScene, the explicit (void**) casts on pointers that are already void** come out. The argument buffers for the single-parameter calls are allocated with stackalloc void*[1 * 8], which reserves eight slots when only slot zero is filled, so they drop to one. In WELSALIA_VirtualSceneLink, OnDestroy and the constructor store the il2cpp_runtime_invoke result in a local that is never read. They can call it directly and pass null without a cast. Exceptions are still raised through Il2CppException.RaiseExceptionIfNecessary right after each call.

A test should round-trip each field on a live instance. Write and read back lastDynamicIndex and Maxsize. Set IsDynamicDirty to both values and check the underlying byte is 1 or 0. Store and reload a Queue<uint> and an Il2CppStructArray<uint>, and also store null for each and confirm the getter returns null. Check that Items still wraps whatever pointer is in the field. Together these pin down that the offsets resolve to the same addresses as before the cleanup.